The new-player intro animation controller no longer builds against the current project: it still imports a helper namespace and refers to a "Default" nationality that the shared code probably no longer provides. It should compile again, and English players should still be shown arriving in Europe.

Today the controller imports TORMETROClient.Scripts.Utils, and CountryToContinet checks EnumNationality.Default as one of the Europe nationalities. Utils now looks like a plain global static class with the wait and repeat helpers, so that namespace import probably no longer resolves and can simply go. I still need to look at EnumNationality to confirm Default is gone. In its place I'll list England in the Europe branch and update the summary comment to match.

The result starts as Continent.Europe, so England and any nationality not listed would land on Europe even without this. Naming England is about clarity and keeping the enum references valid, not about changing behaviour. Whatever feeds the nationality probably needs a check for any remaining use of Default. A test should pin down that England maps to Europe and that a nationality the method does not list still falls back to Europe. That matters because the map's ContinentPositions are indexed by the Continent value.